Removing a saved grid layout from the white-list accounts verification dialog does nothing. After a user saves a custom layout and then asks to remove it, the stored layout is still there. Removing should delete the saved layout so the grid can go back to its default.

In the view model, RemoveLayoutSetting only calls settingsService.RemoveLayoutSetting when layout is null or its Value is empty. The condition is inverted. A real saved layout never reaches the service call, and when there is nothing saved it hands a null or empty layout to the service. The fix is to negate the guard so that removal happens only when layout is non-null and its Value is not empty. I would rather flip the check than drop it, because passing a null layout to the service is probably unsafe and has no purpose.

The test resolves WhiteListAccountsVerification2ViewModel from the host. It saves a layout through SaveDefaultLayoutSettings with "View" and "Grid", then calls RemoveLayoutSetting. It then asserts that ICommonLayoutSettingsService.ReadLayoutSetting for "FKF" and "FKapi_View_Grid" returns null. I infer that this key comes from how saving composes it, and I should confirm that.